The test files each reach for row-filtering and DB helpers through different per-part classes. One test file calls a rows-by-column lookup on Part08Env, another on Part07Env, and a third defines its own private Row helper and goes through Part04Db. These all do the same job, which is to pick out the DataRows of a DataTable whose column matches a value. Having them scattered makes the suites depend on each other's environment classes and duplicates logic. All test files should use one shared database/test utility for these lookups. Behaviour and assertions should stay exactly as they are.

In this test file, the lookups that pull particular rows out of a DAL result go through Part08Env.Rows. Examples are venues by VenueName, organizations by OrganizationName, resource specializations by Specialization, holidays by HolidayName or HolidayId, and classrooms and lab rooms by RoomNo or SNo. The same file already uses Part01Db for everything else: Part01Db.Exec for cleanup and inserts, and Part01Db.Dup for the duplicate message. So this file depends on two helper classes, one of which belongs to a different part of the suite, for what is plainly shared test plumbing.

The problem is not wrong results. The coupling is the issue. Part08Env and Part07Env each carry their own copy of the same rows-by-column helper, and at least one test file also keeps a private Row that does a Single over r[column].ToString() == value.ToString(). Any difference in how those copies compare values would make the same assertion mean different things in different files. I want one canonical Part01Db.Rows that every part calls.

I could leave each part's Env class in place and have it forward to Part01Db. That keeps call sites stable but preserves the indirection and the cross-part references, such as this file reaching into Part08Env. Since Part01Db is already the common database helper every test file imports, the cleaner move is to retarget the call sites directly. In this file that means replacing Part08Env.Rows with Part01Db.Rows and leaving the arguments untouched. Other files make the same switch from Part07Env, Part08Env and Part04Db. The one with the private Row will switch to Part01Db.Rows(...) plus Single or indexing as appropriate.

There are edge cases I need to preserve. The call sites pass a mix of value types: strings like "Hall " + f.Sfx and ints like id and sno. They also pass tables from different sources, including plain DataTables and dal.GetLabRooms().Tables[0]. Part01Db.Rows has to accept object values and match them the same way the old helper did. Probably that means ToString comparison, since HolidayId and SNo come back as whatever type the provider gives while the test passes an int. Callers use both Assert.Single on the result and [0] indexing, so it must return an indexable collection of DataRow, not a lazily evaluated sequence. Ordering also matters where the code takes [0] after filtering by a name that could in principle repeat. That is probably fine because the names carry the per-fixture suffix f.Sfx. I still need to check that Part01Db.Rows exists with a compatible signature, or add it there, and see whether the old per-part helpers become dead and can go.

Nothing else in this file needs to change. The DAL calls, the Part01Db.Exec cleanup in the finally blocks, and the expected strings such as "05-Jan-2024", "Mumbai" and Part01Db.Dup all stay as they are. Across the project I also need to check that no remaining file still references Part08Env.Rows, Part07Env.Rows or Part04Db, so that those members can be removed or their classes trimmed without breaking the build.

As for tests, these are themselves the tests. What should pin the refactor down is that every assertion that passed before still passes with the same counts. Assert.Single for the venue, specialization, holiday and lab-room lookups should still find exactly one row, and the indexed [0] lookups should still yield the right OrganizationId, HolidayId and SNo. It would also be worth checking that Part01Db.Rows matches an int argument against a numeric column, since several call sites depend on that.